Two nearly identical helpers fill a script's unassigned UILabel fields with placeholder art under a panel, each private to one setup file. They differ in small ways. I want one shared helper that every scene setup can call, so label placement stays consistent.

Today one setup file has a private LabelsUnder, which can be limited to named fields. Another has CoreLabels, which fills every public instance UILabel field through CoreLabel and treats destroyed labels as unset. The colony, coupon, ad and ruby-machine setups call CoreLabels. I will put a single LabelsUnder in this shared file, next to Art and OnEnd, so all setups reach it. The two copies and their System.Reflection imports go, and the CoreLabels callers switch to LabelsUnder. I pick LabelsUnder over CoreLabels because it also supports the field-name filter.

The merge changes behaviour in three ways I need to check. GetFields() with no flags also returns public static fields. A plain == null on the boxed value does not catch destroyed Unity labels. And CoreLabel sets the label's text while Art alone does not, so anything relying on that text needs a look. This file also needs System.Reflection for FieldInfo. A test should confirm that only null UILabel fields get filled, that they are placed under the given panel, and that the name filter works.